Camera shake in H_camera never fully stops. Once CamShk has been triggered, decay only runs above 0.2, and a falloff step that drops below 0.1 resets it to 0.15. The camera is left with a small residual wobble. Shake should fall off all the way to zero and stop.

Right now the decay block only runs while CamShk is greater than 0.2f. Inside it, CamShk is reduced by ShakingFalloffSpeed times Time.deltaTime. If that takes it under 0.1f, it is set to 0.15f. The result is that the value ends somewhere between 0.1 and 0.2, or on 0.15, and stays there. Falloff alone never brings the shake back to zero, so the random-direction shaking keeps going at a low level. The fix is to run decay whenever CamShk is above zero and snap to 0 instead of 0.15 when it crosses the 0.1f threshold.

I could just lower the 0.2 guard. But the clamp to 0.15 would still hold a floor, so both pieces have to change. The 0.1 snap threshold stays as it is, so values land cleanly on zero. Several other camera scripts have the same stuck-floor pattern and get the same treatment. A test should check that, with no new shake added, CamShk reaches exactly 0 in finite frames, and that the MaximalShakingAccumulation clamp is unaffected.